When the loader applies saved filters, a row whose filtered column is blank is dropped even though it has no amount to compare. In a data file where income is empty for a region-S row, that row disappears from the intermediate output. Rows with blank values should pass the bound check and be kept.

Today the loader's bound check walks the columns of wvalue. For each column whose tag matches xtag, it goes into the max/min comparisons. It does this whether or not the cell at wvalue[c, i] holds anything. An empty string has no amount to hold against the bounds, yet it is still treated as a value. So a row like 300 with blank income in region S probably fails the check and is filtered out. The intended behaviour is that the bounds judge only amounts that are present. I'll add a guard so the tag match also requires a non-empty cell. I'm putting it at the match, not inside each max/min branch, so both the max-only and min-only paths skip blanks the same way. I'm not looking into whether a whitespace-only cell should count as blank. I'm only treating the empty string that way.

For the test, I'll extend the existing case that checks each filter against its own contexts. I'll add a third row, 300 with empty income in region S. The expected Cash values in Intermediate.xml become 2000 and 300 in that order. That pins down that the blank row survives the income filter for S, and that the existing drop of the 100000 row in N still happens.